The list windows for customers, competitors and the others do not keep their place. They read the saved position and size from the Documents folder, while the other per-user files now live under application data. Each time a list is reopened it also comes back a little wider. A list should reopen exactly where it was left and at the same size.

At Load the list builds a Winpos file name from the MyDocuments folder plus "\Projects Monitor\Winpos" and the two-digit CalledFromForm. If the file is there, it sets Location and Size from the stored values. The storing side and the new last-category file probably go under ApplicationData, so reading from MyDocuments looks in the wrong place. I am moving this path to ApplicationData as well, and I still need to check that StoreWindowPositions writes to the same path. The widening has a separate cause. The saved size is the size as displayed, so it is already at the font's scale. The form then applies its autoscale during Load and scales that size a second time.

Once a stored size has been applied, I will turn AutoScale off. I will do it only in that branch, so a first run with no file still scales normally. I will not divide the stored size back by the scale factor, because that ties the result to rounding and to the DPI. Closing through the menu calls Dispose, and Dispose raises no Closing event, so that path also has to store the position. A test should open a list, move and resize it, close it through the menu, reopen it, and check that Location and Size are exactly the same. It should repeat this a few times so that any slow growth shows up. The folder under application data has to exist first.